Buying certain jaeger skins in the shop unlocks the wrong skins. Purchasing Romeo's second custom skin (RomeoCammo) unlocks a whole block of skins the player never paid for. Purchasing Romeo's skins 3 to 5, or any Horizon, Tacit or Brawler custom skin, marks some other skin as owned instead of the one just bought. Each purchase should record ownership of exactly the skin bought and nothing else. Otherwise players get paid content for free, lose what they paid for, and see the wrong skins offered as owned.

The purchase switch in JaegerSkins sets one bit in playerprofile.jaegersSkinsUnlockedMask for each EType. The mask is a long, but the constants for the later skins look like 32-bit values that have wrapped around. RomeoCammo ORs in -2147483648L. Because that value is negative, it sets bit 31 and every bit above it, so one purchase unlocks everything stored in the upper half of the mask. After that, RomeoSkin3, RomeoSkin4 and RomeoSkin5 use 1, 2 and 4. HorizonGreen through HorizonSkin5 use 16 to 256, Tacit uses 1024 to 16384, and Brawler uses 65536 to 1048576. All of these sit in the low bits, which the earlier cases in the switch probably already use for other jaegers' skins. So buying one of these skins probably grants an unrelated skin and never sets the bit the rest of the game expects.

The pattern shows the intended layout. RomeoCammo should be bit 31 and RomeoSkin3 should be bit 32. Each wrapped constant should move up by exactly 32 bits. That gives RomeoSkin3 to RomeoSkin5 on bits 32 to 34, Horizon on 36 to 40, Tacit on 42 to 46, and Brawler on 48 to 52. The existing gaps at bits 35, 41 and 47 match the old spacing of 8, 512 and 32768, which were skipped in the wrapped values. I keep those gaps rather than repacking, so every skin lands where its neighbours imply. RomeoCammo becomes the positive long 2147483648L, so no sign extension spills into the high bits.

I write the corrected values as explicit long literals. I considered switching to shift expressions such as 1L shifted by an index, which would be harder to get wrong. But the rest of the switch uses plain literals, and the fix is about the values themselves. Literals keep the case bodies uniform and easy to compare against whatever reads the mask. Before relying on this layout, I still need to check the code that tests ownership, such as the shop cards and the skin selector. It must test these skins against the same bit positions and build its masks as 64-bit values. If it computes them with an int shift, it has the same wrap and needs the same correction.

Saved profiles are an edge case. A player who already bought RomeoCammo has bits 31 to 63 set in the stored mask. A player who bought a later skin has a low bit set for a skin they may not have bought, and lacks the bit for the one they did. Correcting the constants only affects future purchases. Whether to repair existing profiles is a separate decision that probably belongs with the profile loading code, so I flag it rather than folding it in here.

Nothing else in this method moves. The type assignment for each case stays the same, and so does the customAnalytic string built from the type name, custom slot and price. The base handling still runs after the unlock is recorded, so its ordering is untouched.

A test should buy each affected EType on a fresh profile, one at a time. After each purchase, the mask should have exactly one bit set, and that bit should be the expected one. The test should also check that no two skins share a bit across the whole switch, including the earlier cases. It should check that RomeoCammo in particular leaves the mask non-negative with only bit 31 set. A further check that a bought Brawler skin shows as owned in the shop, while an unbought low-bit skin does not, would catch any disagreement with the reading side.